Under exhaustive evaluation, the dispatch methods that try Sub1 and then Sub2 (Kc_OK, hair_OK, Ppv_OK, and the same pattern in other rule files) return Sub2's out value even when Sub1 already succeeded. Sub2 may also have failed and written a meaningless value. So turning on exhaustive evaluation can change computed results such as Kc, hair and pPV. Exhaustive mode should run every sub-rule but still report the value from the first sub-rule that succeeds, the same as normal mode.

Each of these methods calls Sub1 with the caller's out parameter. When Sub1 fails or exhaustiveEvaluation is set, it calls Sub2 with the same out parameter and sets temp_ok to Sub2's result ORed with temp_ok. The OR keeps the success flag correct. But because Sub2 writes directly into Kc, hair or pPV, whatever Sub2 produces replaces Sub1's value. In normal mode that is harmless, because Sub2 only runs after Sub1 has failed. In exhaustive mode it means the last sub-rule that ran decides the result, even if it failed. The doc comment on Kc_OK currently describes this overwrite as if it were intended.

The fix is to call Sub2 into a separate local, such as Kc2, hair2 or pPV2. That value is copied to the out parameter and temp_ok is set to true only when Sub2 succeeds and temp_ok is still false. Sub2 must still be called in exhaustive mode, so the call has to come before the !temp_ok check and must not be short-circuited away. I won't skip Sub2 when Sub1 succeeds, because the point of exhaustive evaluation is that every variant runs. One edge case: when both subs fail, the out parameter keeps Sub1's value, where before it held Sub2's. That should be fine because the method returns false, but callers that read the out value after a failure probably need a look.

The same rewrite belongs in the sibling dispatchers: Pbs_OK, Pbd_OK, GetPanelAlpha with three subs, hC_OK and the pInternalPressure rule. Their comments and the Kc_OK summary also need updating. A test should enable exhaustive evaluation with both subs succeeding and assert that the method returns Sub1's value. It should also cover Sub1 failing and Sub2 succeeding, where Sub2's value is returned. Finally, it should cover Sub1 succeeding and Sub2 failing, where the method still returns true with Sub1's value.